Two tests in the timetrack service test suite are too weak. The Renova export test goes through a helper that runs the export task, so a failing export just gets retried in the background for a long time instead of failing the test quickly. Separately, the Primavera absences test only checks the prefix of the header line in faltas.txt. Both tests should fail fast and pin down the exact output.

The Renova export test currently calls RunExportTask(service, 1), which runs the export the way the service does, inside the task machinery. If the export throws or returns false, the worker probably retries it for up to 20 minutes. That means a real failure surfaces as a hang or a timeout, not as a clear assertion. I'd rather call the worker's private method ProcessOutRenovaFiles directly through reflection. I pass it service.FolderRenovaExport, the id 1 and the employee list from service.Logic.DbMethods.getAllEmployeesDetails("user-admin", false, false), and then assert that its boolean result is true. The reflection needs BindingFlags.NonPublic | BindingFlags.Instance, so the file has to import System.Reflection. I still need to check that. Making the method internal or public is the other option, but that changes production code only to serve the test.

The faltas.txt test checks the absence lines exactly but only uses StartsWith("H;RH42;") on the header. That would miss a wrong date or wrong counts. The header should be pinned to "H;RH42;" + day + ";;2;1;0;0;0;0". That matches the two F lines that follow and the format of those detail lines.